This designer code no longer fits the current shape of the shared enums. Its test-email check reads the sender override through an older property key. Its original-image and SVG icon designers use icon-type names that other callers now spell differently. Please bring these references in line so the file builds. Test-email sending and both icon designer nodes should keep working as before.

In the test-send path, the code first checks whether `ms.User.EMail` is empty. If it is, it asks `EMailInfo.GetOverridenValue` for the `FromEMail` override and throws the "cannot be empty" `AlfaCoreException` when that is empty too. The two icon designer nodes set `designer.IconType` to `AlfaIconType.OriginalImages` and `AlfaIconType.Svg`. Elsewhere, equivalent checks read `AlfaServerOptions_PropsToOverride.SystemMailAccount`, and icon-type switches use `AlfaIconType.OriginalImage` and `AlfaIconType.SVG`. So the members this file refers to have probably been renamed or merged, and the file won't compile. The fix is to point at those members.

I keep everything else as it is. The nested empty-email check keeps its structure and message. I also keep the designers' `Name` strings "OriginalImages" and "SvgImages" and their captions. Those names may be used as node identifiers or persisted, so they shouldn't follow the enum rename. I should still check that `SystemMailAccount` means the same thing as the old sender-override key, not something broader, before relying on it.

A test should cover three cases. A user with no email and no override gets the exception. A user with no email but with the override set goes through. Each designer node lists only its own icon kind after `Rescan`.